The relay diagnosis comparison is wrong for the second relay. The dataset fetched for diagnosis comparison lists Relay_Polarity_0 twice and never lists Relay_Polarity_1. The online comparison checks Relay_Polarity_0 twice, so a changed Relay_Polarity_1 never shows up as a mismatch. Two related diagnosis behaviours also need to hold. Asking for the online device status a second time, with the same diagnosis bits, must give the same answer. And after a single-data-access menu fetch, an item the DTM already held must still tell the frame when it changes. Operators rely on these diagnosis views to decide whether a download is needed.

In the dataset builder, the block after Relay_Assg_Diag_FunctionCheck_0 registers Relay_Polarity_0 as a DTGC_Const item. It reads the value, writes it into Dataset[iCount].Value, unregisters it and increments iCount. That block sits right before the comment saying the _1 assignment flags follow in the same order as the _0 group. So this slot is clearly meant to hold Relay_Polarity_1, yet it repeats _0. CompareOnlineDiagnosisDataset has the same slip: the block before Relay_Assg_Proc_Alrm1_1 compares the online and offline values of Relay_Polarity_0 again. As a result, a difference in the second relay's polarity never lands in StatusInfo.

Dropping the duplicate block would be the wrong fix. The _1 group is laid out slot for slot against _0, and the dataset array is probably sized for every entry, so removing one would leave a gap and the list would still have no Relay_Polarity_1. The fix is to point both blocks at Relay_Polarity_1: the Register call, both GetItemCurrentValue calls, the Parameter and name fields, the UnRegister call and the DebugTrace text. The data type and item type each block already uses stay as they are.

The other two points need a look before I touch anything. For the online status, something in the GetOnlineDeviceStatus path probably depends on state left over from the previous call. That would explain why the same hartDiag bits can give a different answer the second time. For the notification, the single-data-access fetch unregisters items after reading them. My guess is that this also drops the change subscription of an item the DTM had registered before the fetch. The unregister should probably only release what the fetch itself added.

The tests should cover each point. Calling GetOnlineDeviceStatus twice with the same bits should give DeviceStatusError both times, with the same two named entries. Changing both FilterTime and Relay_Polarity_1 should produce DOWNLOAD_NEEDED with both names in the info. The fetched diagnosis dataset should contain Relay_Polarity_0 and Relay_Polarity_1 exactly once each. After the MenuFetch, writing Oxygen_Range_High should raise exactly one more ItemListChanges entry.